The alert-attachment view model no longer compiles because the message-box API it calls now uses different names for its buttons and results. Bring the attachment-open confirmation in line with that API so that the download still happens only when the user confirms.

Right now the attachment flow asks "Open attachment?" with MessageButton.Cancel and MessageButton.Ok. It starts the download only when ShowMessageAsync returns MessageResult.Ok. The button and result names it uses probably no longer exist. The documents view model is moving to MessageButton.mbNo/mbYes and comparing against MessageResult.cmrPositive, so the enum has been renamed with prefixes. The result side also seems to be reduced to a positive/negative outcome instead of one value per button. So I switch to mbCancel and mbOk and compare against cmrPositive.

One thing I am inferring: Ok, the last button in the array, maps to cmrPositive, the way Yes does in the documents code. I should confirm that in the message service. If it is true, Cancel still skips the download and the existing temp-file path is unaffected. A test should check two things: a positive result triggers the attachment fetch, and a cancel result triggers nothing.